Exporting checked folders to a PST has several faults. The checked folders land inside an extra folder with an empty name instead of directly under the store root. When the store can't be created, the failure is swallowed: no error appears and OK stays disabled. When the user stops an export, the completion message still appears, and the store is only released on the normal path. I want checked folders at the root, an error message with OK enabled again on failure, no completion message after a stop, and the store always released.

My tests need to pin down each of these outcomes. The first test currently asserts the faulty structure: a top folder whose DisplayName is empty, holding a single "Checked" folder. I will reverse that. The root should have no empty-named folder and no "Unchecked" folder. "Checked" should sit directly at the root with "Deeper" as its only child. The export code turns the root path into an empty string and leaves children starting with the separator. The fix is probably for AddFolder and initFolder to skip that empty segment, so an empty root folder is no longer expected.

For the failure path, I will run LoadData a second time in the same test with DestinationStoreName set to a path under a "Missing" directory, so the store can't be created. The catch block should then show ex.Message and re-enable okButton. To check that the message appears, AnswerMessageBoxes has to count the boxes it answers. That means it can no longer be static: it increments an instance field, answeredBoxes. The first test then expects exactly two boxes, the completion notice and the error, and okButton enabled afterwards.

In the stop test, the export code will return early when stopItems is 1. ReleaseStore moves into a finally block so the store is released on the stop and exception paths too. The test should then see only the confirmation box, so the count is exactly one. Its store check changes from "no empty-named folder", which the folder fix makes true in any case, to "no Checked folder". That shows the stop happens before the checked folder is written. The separate prompt for an export folder when exportFolderPath is empty does not run on this LoadData path, so these tests leave it alone. It probably deserves its own coverage later.